Several business classes repeat the same steps to return a refusal: read the screen XML, add one validation message, write the XML back. The purchase class's refusal should produce the same screen XML and message as now, built the shared way instead of repeating those steps.

Today FnRefuse in ClsBL_Purchase declares a Collection array, a new DataSet and an error string. It calls FuncGetXMLString with no schema, looks up the message text through FnGetMsg against TBLCONTROL, appends it with FuncAppendMessage, rebuilds the XML with FuncSetXMLString, and wraps the result in FuncResult("0", …). The customer master and salary account link classes repeat the same read, append and rebuild steps. I am moving it into one clsXMLMessage method that takes the XML, a schema, and the message fields. Each caller then becomes a single line. That is better than copying the block again or keeping a private helper in each class.

The purchase call never passed a schema. I plan to pass an empty string. I still need to check that FuncGetXMLString treats "" the same as the omitted optional argument. I also need to check that it fills dsScr by reference, so that starting from Nothing instead of New DataSet makes no difference. A test should pin down that a refusal returns code "0" and the same screen XML. The XML should carry one VALIDATION message with ID strMsgID, the looked-up text, and strCol as the control.